The calibration screens take their device list from the live-data controller's device type code list, while the "start calibration" action for a parameter currently does nothing. Calibration should work from the application's current device network, and starting calibration should open the matching sensor's calibration page.

This view model's load routine passes LiveDataController.Instance.DeviceTypeCodeList to both CheckForHardwareType and _calibrationManager.GetCalibrationDetails. The parameter view model's StartCaibration is empty. I want calibration to follow the device network held in ApplicationState.Instance.DeviceNetwork, so both calls should read from that source. That keeps the details shown here consistent with the sensor that StartCaibration will look up, which it does by matching IsSameAddress against DeviceDetail.YSIPAddress. The import for the DataModels namespace is needed here.

I still need to check that DeviceNetwork has the element type these two methods accept, or change their signatures. If the network has not been populated yet, the lookup in StartCaibration uses First, which throws when nothing matches. A test should pin down that GetCalibrationDetails gets exactly the DeviceNetwork contents. It should also check that SensorPage returns null for hardware types other than turbidity, optical DO and fDOM.